The "PogodaTorun" namespace string, the text resources folder and the offline JSON file names ("graphs.json", "current.json") are typed as literals in many view models and helpers. Each should be defined once, so a rename or move cannot leave the copies out of step and quietly break text lookups or offline caching.

This base view model builds an MvxLanguageBinder with the literal "PogodaTorun" in two places. One is the constructor. The other is the TextSource setter, which falls back to a new binder when it is given null. The same literal appears in the parser's Translator property and in the TextProviderBuilder base call, and TextProviderBuilder also hard-codes "BabelResources/Text". Binders find their texts by namespace, so if one copy drifts from the name the provider registered, GetText probably stops returning the expected texts. The offline file names are likewise repeated between the save and load methods of the graph and current-conditions view models.

I am moving all of these into a shared Constants class: GeneralNamespace, RootFolderForResources, JsonGraphsFilename and JsonCurrentConditionsFilename. This is preferable to a local const per class, because the values must match across classes. The values stay the same, so existing cached files are still found. In this file both binder sites need the change, including the null fallback, since missing it would bring back the mismatch. While I am in the neighbouring files I will also rename unclear locals (addValId, test) and inline the temp ones. A test should check that a binder made through either path resolves the same texts the provider registers.